A card saved on file by the ValraVia library does not show in the customer credit info panel. After an EMV sale stores a card for a customer, selecting that customer should show the last four digits, the card type and the expiration, the same as any other stored card. Right now the panel stays empty for these cards. Cashiers cannot see which card is on file, and that defeats the purpose of the panel.

The record writer in the RMS card-on-file model fills AccountLastFour, Cardholder, AccountExpiration and the other fields. It never writes AccountNumber. The credit info panel looks up the card through AccountNumber, so a row saved by ValraViaCardOnFileRepository looks to the panel as if it holds no card. That explains the empty panel after the library stores a card, even though the saved row has a last four and an expiration.

The narrowest fix is to also write AccountNumber from the record writer, using AccountLastFour as the value. This matches the other rows the panel already reads, and it keeps the full card number out of the column. The other option is to make the panel read AccountLastFour. That would change the panel's query for every row and probably break the existing rows the current tests rely on. I'll leave a short comment where the field is written, so no one later removes it as a duplicate.

The test should go through the real path. It runs BuildValraViaCardOnFileEntityActivity on an EmvSale Gallaria result with a masked CardNumber, a RefinedCardNumber ending in 1234 and ExpireDate "1229". It sets the CustomerId and saves through the repository. Then it selects customer 40406 and asserts that Last4 is "1234", CardType is "Other" and Expiration is "1229". I expect "Other" here because no card type is supplied, but I need to check the panel's type mapping to confirm that. The customer starts with no card, so anything the panel shows must come from the saved row.